The H-CBA check in the all-densities test asks for the colours painted over an oversized 10000×10000 area, and the paint helper quietly trims that area down to the bitmap. Callers should pass the picture box's real bounds, so the test states the region it means and the helper no longer hides bad input.

Painted renders a box's _Paint handler into a bitmap of size s. It then intersects the requested area with that bitmap's rectangle before reading pixels with GetPixel. The only caller that relies on this is the all-densities assertion on pb_hcba, which passes a 10000×10000 rectangle and counts on the clip. That clip also hides mistakes: an area that runs off the bitmap is silently shrunk instead of showing up as an error.

I'll make the caller pass exactly what it means, a rectangle from Point.Empty with the size of the pb_hcba PictureBox fetched through Ui.Get. Then I'll drop the intersection so Painted reads the area as given. This depends on s being the box's Size, which is probably how Painted builds the bitmap, but I should confirm. Other callers of Painted also need a look to make sure their areas stay within the bitmap, since GetPixel will now throw on anything outside it. The assertion itself is unchanged: topColour must still appear in the painted H-CBA graph.